The planning screens' list tests cover worksites, clients and events, but not rentals or deliveries. Nothing checks that a saved rental can be deleted from the rentals list. Nothing checks the follow-up where saving a rental offers to plan a delivery, prefilled from the rental, which should then be editable and deletable from the deliveries list. These are the main day-to-day flows, so a regression there would go unnoticed. Add tests for both. The new tests insert extra clients, so the existing clients test must also keep working when other tests run alongside it.

Today the worksites test makes sure worksite 1, the default every rental starts on, exists, and inserts it inline if not. The clients test walks add, edit and delete through `Parcourir` against whatever clients are already in the database. `Parcourir` always starts by clicking `btnAjouter` and expects a single `FrmContainer` window. It then checks that the new label appears and that the row count grew by one. No test opens `CtrlEvenementsGrid` on event type 1 (rentals) or type 2 (deliveries).

The rental tests need real data: a `Location` with a client to bill, on worksite 1, over dates next week, and renting one item. The delivery screen works from the rental's items, so the item needs to be of the `ItemGroupTypeEnum.Item2018` kind, the group the delivery tree probably shows. It also needs to be linked to the default worksite the way the item screens do it, and linked to the rental with a quantity of 1. I'll put this in a helper, `EcritLocation`. The worksite check moves into its own helper so the worksites test and the rental helper share it rather than copying the condition. The delivery flow also reads settings, so I want them loaded the way the main window does, through `ParametrageGeneralHelper.GetAppContext(0)`. A bare `New ParametrageGeneral()` is probably too thin for that.

For rentals, add and edit open the WPF `CtrlLocationWpf`, which these WinForms-driven tests can't run. So that test covers only deletion. I click `btnSupprimer` on the "Location nacelle" row and expect exactly the confirmation text "Confirmez-vous la suppression de l'élément (Location nacelle)?". Then I reopen the list and assert that no row's `Evenement` has the rental's `IdEvenement`.

For deliveries, I call `EvenementHelperUI.AddOrUpdateLivraisonFromLocation(0, loc)`, which is what the rental screens do after a save. I answer yes to the question. I then read `txtLibelle` off the `CtrlLivraison` inside the form and press OK. The expected windows are the question "Voulez vous planifier une livraison pour cette location ? " and `FrmContainer`. The prefilled title must read "Livraison location n° " plus the id plus "  (Location groupe)", with two spaces. After that, the deliveries list should let me edit and delete that delivery. That is exactly `Parcourir`, except that the row already exists. Rather than write a second walker, I'll give `Parcourir` an optional `ajoute` flag, true by default. When it is false, it skips the add click and lowers `avant` by one. The existing checks, that the label is present and the count is `avant + 1`, then still hold against the already-saved delivery. Current callers don't change.

Edge case: `EcritLocation` inserts a client per rental, so the clients table grows as tests run. The clients list in the free version shows only five clients. Its limit is covered by another test, and extra clients would disturb the add/edit/delete count here. So the clients test first deletes every client from `ClientData.GetClientList()`, starting from a new user's handful. I should check that deleting clients that rentals still reference doesn't fail on constraints. If it does, the order or the cleanup needs another look.

What the tests pin down: the exact delete confirmation for a rental and that the row is gone after reopening. The exact delivery proposal text and window sequence. The exact prefilled delivery title. That the delivery can then be edited to "Livraison du groupe" and deleted from the type-2 list. The worksites test should still refuse to delete "DEFAUT" with its current message.